Two problems show up when the Excel wrapper is used. First, the Excel process id is sometimes left at 0 after the worksheet is opened. This happens when no process's main window handle matches Excel's window. When that happens, the wrapper cannot track or later clean up the Excel instance it started. Second, printing the active workbook passes the workbook's file name and a file format where Excel expects print options. The print call should just print to the active printer. The fix should make both work reliably.

After the worksheet is activated, the constructor walks every process from Process.GetProcesses(). It compares each one's main window handle with _mExcelApp.Hwnd and stores the matching id in _mExcelPID, then returns. If nothing matches, the loop finishes and the id stays 0. That can happen when Excel's top-level window is not what the process reports as its main window, for example while it is hidden or still starting. Any later code that relies on _mExcelPID to kill or check the instance then has nothing to work with.

I will keep the loop as the first attempt, because it already works in the common case. After the loop, I will ask Windows which process owns the Excel window, through a user32 GetWindowThreadProcessId declaration, and assign that id. That call maps a window handle to its owning process directly, so it covers the case the loop misses. If the handle is invalid, the out value probably comes back 0, so the behaviour is no worse than it is now.

In the print method, _PrintOut's positional arguments are page range, copies, preview and printer options. The current call puts _mstrXLSFileFullName and xlXMLSpreadsheet in the From and To slots and passes null for the trailing ones. I will pass System.Type.Missing for every argument Excel should default. I will keep copies at 1, preview false and the active printer.

A test should confirm that _mExcelPID is non-zero and belongs to an Excel process even when the loop finds no match. It should also confirm that printing no longer fails on bad From/To arguments.